When saving data through the services and the final commit of the data transactions fails (for example because another user holds a read lock on the project file until the wait gives up), the save leaves things half-done. Some transactions may be committed, others are left open and never rolled back. A save whose commit fails should throw and leave no partial data written, so the project stays consistent.

At the moment TerminateTransactions walks m_ActiveTransactions and commits or rolls back each non-null entry, but the entries are never marked as ended. The surrounding save code rolls back only on its own non-commit path. If a commit throws partway, the exception passes straight through to the finally block, and the remaining data transactions are cleared without being rolled back. My plan is to catch failures only when isCommit is true, call TerminateTransactions with false, and rethrow. For that rollback to be correct, transactions that were already committed must not be rolled back again, so TerminateTransactions sets each entry to null once it has ended it. Because it writes into the dictionary while looping, it has to loop over a ToList() copy. Null entries are already skipped, so the management store key is still left alone. I prefer this over adding separate bookkeeping, because the null convention is already there.

The test needs a real commit failure. I create the locks' service's tables first by touching AppMngmntHostServices. Then a second SqliteConnection on the datastore file opens a transaction and reads alcPMWP to hold a lock. SaveData of a new WBS row should throw a SqliteException, and after the other connection closes, alcPMWP should be empty. This is slow because the commit gives up only after the datastore's wait.